The reference nodes no longer compile against the design composite manager. Calls that use named arguments for `GetExternalAssetProperty` and `GetDesignComposite` (and, in the data source node, `GetDataSourceFromModel`) use parameter names that no longer match the declarations. The callers need to be brought back in line so the solution builds and the nodes behave as before. Reference holds must be taken and released exactly as they are now. While touching these files, the stale `using` directives they have collected should be cleared out as well.

In this reference node, the update path asks `IDesignCompositeManager` for the external asset property under the hold tag "DCPRN_UP_1". It gets the owning asset back through an out argument. It then fetches the composite under "DCPRN_UP_2" and assigns it to `DesignComposite`, whose setter adds the node's lasting hold before the temporary one is released. Both calls pass named arguments: `refOwner`, `refContext`, `refOwningAsset`, `refBindingPath`, and `refModel`/`refOwner`. The manager's parameters are probably now called `strReferenceTag`, `refTemplateContext`, `refOwningExternalAsset`, `strBindingPath`, `refComposite` and `strDesignCompositeReferenceTag`. That would explain why these names no longer bind.

I could switch to positional arguments, but I'd rather keep named ones. At these call sites a string tag, a context, an out asset and a path sit side by side. Names make the meaning clear and stop a silent swap of the two strings. So I only rename the argument labels. The tag values "DCPRN_UP_1" and "DCPRN_UP_2" and the order of release stay exactly as they are, so the hold bookkeeping is unaffected.

The same rename is needed wherever these methods are called with the old names. The data source reference node calls `GetDesignComposite` with "DDSRN_HRCC", and also calls `GetDataSourceFromModel`, whose argument becomes `refDataSourceModel`. I still need to search the project for any other named callers. In this file the `SellaNex.MVVM.Pattern.UnitOfWork` and `SellaNex.Presentation.Model.ExternalAsset` usings look unused. Before removing them I'll confirm nothing here relies on extension methods or types from those namespaces, and I'll do the same check in the other files I trim. For verification, the build must succeed. A test should pin down that after the update the node holds the composite and property only under its own hold, with the temporary tags released.